The test setup always initialises the reporting API with default settings and in whatever the process's current directory happens to be. Report-deployment tests need to run against a fake SSRS server on a port of their choosing, one per Reporting Services version. Setup must also find files relative to the test binaries reliably.

Today World.Start writes the RS version and product directory to the registry, drops the in-memory database, clears the shared cache and calls InitParams with a bare PropSettings. Nothing in setup chooses where SSRS is reached, so a test cannot point the API at a fake server. Anything resolved against the current directory also depends on how the test runner was launched. I want tests to run World.Start("13", 9013) or ("15", 9015) so that each version talks to its own local endpoint.

I add an optional ssrsPort parameter defaulting to 0 and pass it through as SsrsPort on PropSettings. Existing callers stay unchanged, and I'll check that 0 still means the normal behaviour. Before InitParams I set the current directory to the app base directory, matching ProductDir. The new report tests should pin down that reports already deployed are left alone and that the custom folder is created only once.